The Precast Slab floating bar no longer fits the shared bar and window kit that the other OBTALIX bars now use. Its calls into the floating-window, icon, secondary-button and switch helpers use argument names and a sizing argument that do not match. So the bar either fails to build or comes out at the wrong size, in a different place from its sibling Floor Slab bar. It should match that bar: a fixed-height strip docked bottom-centre, a crisp 32-pixel title icon, buttons that do not act as Cancel, and plain (non-tile) switches.

The constructor of PrecastSlabBar builds its window with BarKit.Floating("Precast Slab", width: 1540, top: 150, owner: owner) and then calls BarKit.BottomCentre(_window). A top offset makes little sense there, because BottomCentre moves the window anyway. The sibling FloorSlabBar is built with width: 1440, height: 150, and that is clearly the intended shape: a fixed-height strip that BottomCentre then docks. So the 150 in PrecastSlabBar is meant as a height, and I'm passing it as height.

The other mismatches follow the same pattern. GlassWindow.SecondaryButton is called with compact: false in four places: the load button for PrecastPlank, the re-pick button, the area-pick button and the gear button. What these buttons need is to not be the window's cancel button. Each of them drives an action in the bar, and none of them should fire when Escape is pressed. So I'm passing isCancel: false to each. The KitSwitch instances for span direction, alignment and bottom reference are built with touch: false. The flag I mean is the one that controls whether the switch draws as large tiles or as a compact segmented control. These switches sit inline in a dense bar, so they must stay compact, and I'm passing tiles: false. I still need to check the current GlassWindow and KitSwitch signatures in the project to confirm these names and their defaults, rather than assume them.

The title icon is loaded with RibbonIcons.Bitmap("PrecastSlab") and shown at 30 by 30. I'm asking for the 32-pixel rendition explicitly. Then WPF scales a slightly larger bitmap down to the displayed 30 by 30, and a small ribbon size is never stretched up and blurred. The Image's Width and Height stay at 30, so the layout of the title block does not move.

I'm not changing any behaviour tied to these controls. The span switch still calls PickTwoPoints when PlankSpan.TwoPoints is chosen and calls Changed otherwise. The re-pick button still raises PickTwoPoints. The alignment switch still maps "start" to PlankAlign.Start and anything else to PlankAlign.Centre. The bottom switch still sets _fromLevel when the key is "level". The tooltips and padding also stay as they are, and so do the gear's Width of 38 and zero padding. The change is purely about matching the shared kit. If any other bar still passes compact:, touch: or top:, it probably needs the same fix, so I want to search the UI project for those argument names rather than stopping at this file.

One edge case is the window height. At 150 the content has to fit. The bar holds a title, dropdowns, number fields, three switches, the tag controls, a status line and the create and gear buttons. That is a lot of content, but it is laid out horizontally across 1540 of width, so a fixed height should hold. I'll still look at it with the longest Thai labels to be sure nothing clips. Another edge case is the icon. If the 32-pixel resource is missing for "PrecastSlab", the icon helper's fallback decides what appears, so that is worth checking.

A test should create the bar on an STA thread with a couple of types and tags and assert the following. The window's Height is 150 and it sits bottom-centre. None of the secondary buttons has IsCancel set. The title image source is 32 pixels wide. The three switches render in their non-tile form. A build of the UI project is also the quickest check that every call site now matches the kit.